Several Android screens pick the category that styles their header, footer and back button by passing bare numbers such as 3, 4, 10 or 203 to the category lookup. Nothing at the call sites says which category a number means, and the same number is repeated across screens that must agree. The contacts detail screen has the same problem, plus some noise: a redundant local copy of the intent, verbose event-handler wrapping, and an unclear variable name for the route travel mode. Please make these call sites readable and consistent without changing what any screen shows or does.

In this screen's OnCreate, `CategoriasManager.GetCategoriaInfo("es", 3, ...)` fetches the category whose name and colour style the header, whatever entry is shown. The 3 is contacts. The contacts list screen asks for the same category with its own literal 3, and other screens use 4, 10 and 203. Nothing ties these numbers together, so a reader has to guess what they mean. Renumbering a category would mean hunting for bare integers across screens.

I want one named constant per category in `Misarex.Constants`, next to the existing `TimeoutOnline`: `IdCatContactos`, `IdCatGuiaComercial`, `IdCatAsociaciones` and `IdCatAgendaAsociaciones`. Every call site should use them, including the contacts list screen, so both contacts screens visibly point at one value. The constants must keep exactly the current numbers (3, 4, 10, 203), or headers pick up the wrong colour. I am not touching the hard-coded "es" argument in this pass, so whatever it does today, it still does.

I am also cleaning up a few small things in this file. `Intent intent = this.Intent;` exists only to call `GetIntExtra`, so I read `Intent.GetIntExtra("InfoID", -1)` directly. It is the same object, and the -1 fallback that makes `GetInfo` return null and close the screen still holds. Both image click subscriptions wrap `OnImageClick` in `new EventHandler(...)`. A plain method group compiles to the same delegate, and any later unsubscription still matches. In the route dialog handler the variable `tw` holds the `dirflg` travel mode, so I rename it `modo`. The mapping stays the same: 0 gives "w", 2 gives "r", anything else gives "d".

I am choosing named constants over a new helper that fetches "the contacts category". A helper would hide the language and municipality arguments, and the language varies between screens, for example `lng` in some and "es" here. Constants fix the readability problem and leave each call unchanged. I keep the comments that explain why the lookup happens before the InfoID check, and the colour-without-'#' note, because they still apply.

None of this should change behaviour, so tests should pin the existing results. Opening an entry from contacts should still colour the header and footer from category 3's `Color`. An empty colour should leave the layout defaults. A missing InfoID extra should still end in the null path. Tapping a thumbnail or the large image should still open the zoom URL stored in `Tag`. Each route option should produce the same maps URL, with `dirflg` set to w, r or d.